Left-side movement on touch screens only works if the movement finger is the first finger to touch down, because it has finger id 0. If another finger is already on the screen, for example a thumb on the right side, a later finger on the left does not walk the player. After a running jump the movement finger is not picked up correctly either. Any finger that starts a move on the left half should walk the player. It should keep walking through a jump made with another finger, and movement should stop when that finger is lifted.

At present the movement check in the touch loop requires finId1 == 0, where it should compare against the finger that owns movement. So only a finger with id 0 can drive walking. In FixedUpdate, MovePlayer is passed currTouch, which is whatever touch the loop handled last. Inside MovePlayer, when s > 0, finId1 is set to t.fingerId, so every physics step can rebind the move finger to the wrong touch, perhaps the jump or sprint finger. After the running-jump coroutine waits, it sets finId1 back to 0 when a move finger is still held. That again only suits the first-finger case.

My plan is to remember the touch that passed the movement check. I'll add a separate field, moveTouch, and set it when a touch on the left half (x <= Screen.width / 2) matches finId1 by fingerId. MovePlayer then receives moveTouch, so the rebinding inside it keeps finId1 on the same finger. The jump coroutine restores finId1 to moveTouch.fingerId rather than 0. I could instead drop the rebinding in MovePlayer. Keeping it with the correct touch is smaller and leaves sprint conflict handling unchanged. I still need to check where finId1 is first assigned on TouchPhase.Began and how lifting clears it to -1. Stopping on lift depends on that.

A test should put a finger down on the right first, then a second finger on the left, and move it. The player should advance by the expected walking amount per run interval. It should keep walking after a third finger triggers a jump, and stop when the second finger is lifted.